Subscribing to the CalcMaxElements hook events on FenceStructure, like the similar hooks on other structure types, finds its target by method name only. If the game type has more than one method with that name, the lookup can be ambiguous or pick the wrong one. The events should always patch the CalcMaxElements overload that takes a StructureElement, so mods hooking it get predictable behaviour.

Right now both the postfix event and the prefix event for FenceStructure.CalcMaxElements call AccessTools.Method with only the type and the name. Harmony then picks whatever it finds under that name. If there are overloads, that is either ambiguous or the wrong target. The prefix delegates for these hooks are shaped around a single StructureElement prefab argument, and ApexStructure's hook_CalcMaxElementsPrefix is one example. So the overload we mean is the one taking a StructureElement, and I pin it by passing new Type[] { typeof(StructureElement) }. I could instead filter the methods by parameter count, but an explicit type array is what Harmony expects, and it reads clearly.

The remove accessors need the same signature. HookManager.Remove has to resolve the same MethodInfo that was patched, or unsubscribing would miss the hook. The same fix belongs in the FloorStructure, CornerRampStructure and ApexStructure CalcMaxElements hooks. The two-argument AddElement hooks on FloorStructure and RockBeamStructure need it too, with StructureElement and Vector3. A test should check that each lookup resolves to a non-null method with exactly one StructureElement parameter, and that adding then removing a hook leaves no patch behind.